The virtual joystick script keeps its screen-to-canvas conversion factor in a private field named just `k`. Anyone reading the pointer-handling code sees `eventData.position.x*k` and has to look up the field to learn what it means. The summary comment already explains it as screen pixels to canvas units. The field should carry a descriptive name so the drag and pointer-down maths reads plainly. The camera null checks around it also carry a stray extra pair of parentheses that should go. Joystick behaviour must stay exactly as it is. This is a readability cleanup only.

Right now `VJoystick` stores a float `k` that is documented as the factor from screen pixels to canvas units. When `camera` is null, `k` is set to 1. Otherwise it is the canvas RectTransform's `rect.height` divided by `camera.pixelHeight`. The drag handler multiplies `eventData.position.x` and `.y` by `k`, subtracts the background stick's `anchoredPosition3D`, casts to int and clamps to `MovementRange`. The pointer-down path moves `backStickRect.anchoredPosition3D` to `eventData.position * k` so a floating stick centres under the finger. The factor is computed in two places, in the method that records `m_StartPosBackStick` and again in `CreateVirtualAxes`. The comment says this is because OnEnable runs before Start.

The only problem is the name. A single letter makes the coordinate conversion hard to follow. I'm renaming it to `canvasScale`, which matches what the value is: canvas height per camera pixel. I'm keeping the doc comment, since it still describes the field exactly. While I'm in those two blocks I'll simplify `if((camera == null))` to `if(camera == null)`. Those parentheses do nothing.

I also considered pulling the duplicated calculation into one helper, since the same if/else appears twice. I'm not doing that here. The task is a rename with no behaviour change, and the existing comment explains why both call sites exist. A refactor can come separately. The field is private, so no other script can reference it by name. No serialized data depends on it either, because a private float without a serialization attribute isn't saved by Unity. I still need to check the rest of the file for any remaining `k` I haven't touched. Renaming every occurrence together is what keeps the maths identical.

There is no new logic to test. What I should confirm is that the scaling behaves exactly as before. With no camera, the factor stays 1 and positions pass through unchanged. With a camera, a canvas 1080 high on a 540-pixel camera gives 2, as the comment's example says. I'll check that a drag still clamps to ±`MovementRange` on both axes and that a floating stick still lands under the touch point. Running the scene once with and once without a camera assigned should pin that down.